Two gamepad test scripts, ToTwoPlayerBanner and PauseBothDuels, each open with the same splash-to-title steps: wait for GameBegin, then press Start on pad One. The harness's ToTitleMenu does this only with the keyboard A key. The pad tests should reach the title menu through that shared step instead of repeating it.

Both scripts wait up to 3 for GameBegin to equal 1 and then tap Start on pad One. ToTitleMenu performs the same wait but then taps Keys.A. The wait is therefore written three times, and any change to how the splash is left has to be made in each place. I plan to give ToTitleMenu an optional params PlayerIndex[] argument. When pads are passed, it taps Buttons.Start on them. When none are passed, it keeps tapping Keys.A, so existing keyboard callers behave as before. Both pad scripts then call ToTitleMenu(One). That call has to keep the same wait and the same Start tap so the menu navigation that follows is unchanged.

Other changes go with this. The EGL reference moves out of Run into a static constructor, so the library is loaded once per process instead of on every run. Hold becomes private, since callers use Tap. The unused System.Linq import is dropped. The tests should show that both pad scripts still reach their banner and pause states, and that keyboard callers of ToTitleMenu still pass.